Service adapters need to copy an entity's call identity to and from its data contract (EntityDataContract.InternalUID), but the base entity has no matching property. Adapters also need a clear way to flag an entity that arrived with a positive Id as existing, so it saves as an update.

The base entity in Fenlalio.CommonLibrary.Entities already has VersionNumber, AuditFields and a RuntimeState that MarkPersisted sets to BaseEntityStateEnum.Persisted. The adapters, such as the TSAProvider one, assign r.InternalUID = x.InternalUID, so every entity needs a Guid InternalUID on the base class. Putting it on each entity separately would mean repeating it many times. When a data contract is turned back into an entity, the adapter probably has to decide whether the entity is new or old from its Id. The existing state name, Persisted, does not say that intent.

I am adding MarkOld as a thin wrapper around MarkPersisted, not a new enum state. That keeps save logic unchanged: an old entity is handled exactly like a persisted one. InternalUID is a plain auto-property that defaults to Guid.Empty, so entities that never cross a call are unaffected. A test should show that MarkOld leaves RuntimeState as Persisted, and that InternalUID survives a round trip through an adapter.